The orthographic size tween property casts the result of the generic camera lookup back to Camera, even though the generic call already returns that type. The redundant cast clutters the code and may draw compiler or IDE noise. The camera lookups should read plainly with no behaviour change.

Two places look up the camera: validateTarget, which reads it from the target cast to a Transform, and prepareForUse when cam is still null. Both call GetComponent<Camera>() and then apply "as Camera" to the result. The generic overload already returns Camera, so the trailing cast is a no-op. It is harmless at runtime, but it suggests the call returns a looser type, and tools flag it. It is probably left over from the non-generic form, where the cast was needed. I drop only the trailing cast and keep the generic call. Going back to the string or Type-based overload would bring the cast back for no gain.

Behaviour stays the same. A target with no Camera still makes validateTarget return false, and the leading "target as Transform" cast is untouched. Other tween properties probably have the same pattern and still need a look. There is nothing new for a test to pin down beyond the existing validate and prepare paths still finding the camera.